The phone-against-server tests name and describe themselves by issue numbers and job ordinals. The summaries say "Issue 12's jobs" or "(issue 11's job)", and the test methods carry prefixes such as Job1_ and Job5_. Those numbers belong to a tracker and mean nothing to someone reading the code or a test report. In the card info tests, two methods even share the Job5_ prefix. The descriptions should instead say what each test exercises, and the method names should be the plain behaviour sentence alone. This keeps the tests readable on their own, without knowing how the work was once split up.

Today CardInfoJobTests opens with a summary that calls the class "Issue 12's jobs on a card's info page". Its OpenCard helper's comment mentions "issue 11's job". Every fact is named JobN_ followed by a sentence: Job1_CardInfoShowsTheCardAndOpensAReferencedCard, Job2_AnAttachmentIsFetchedSavedAndOpened, and on through Job6_WriteAnNfcTagThatOpensTheCard. Job5_ appears twice, once for SetTheCardsGPSLocation and once for ACardWithoutLocationStartsAtThePhonesPosition. So the numbers don't even identify a test uniquely. They only point back to an outside list of jobs, and the rest of each name already says what is being checked.

The same pattern runs through the neighbouring test classes. FormJobTests talks about "Issue 14", and its OpenForm comment cites "(issues 11, 12)". DocumentJobTests mentions "Issue 13" and has Job1_ through Job7_. CardJobTests says "Issue 11's jobs" and has Job1_QRCode and the others. In PhoneServerFixture, the comments on LogIn ("Job 1's way in") and WithCard ("issue 11's job") carry the same references. If I clean only one file, the suite ends up mixing both styles, so I'll do all of them together. The cleanup only makes sense if it's consistent.

One option would be to renumber or to keep the numbers inside a readable name. But the sentence part of each name already stands on its own, and the numbers add coupling without adding meaning. Dropping the prefix is the least invasive fix: the test bodies stay exactly as they are, and so do the fixtures and the assertions. For the summaries I'll replace the issue reference with a description of the area, for example "The jobs on a card's info page" or "A mobile form filled out and sent from a card's info page". The rest of each sentence stays as it is, apart from small rewordings where the reference led into it.

The main edge case is name collisions once the prefixes are gone. Within CardInfoJobTests the seven remaining names are all different, including the two former Job5_ tests. Across classes, xUnit qualifies test names by class, so short names like QRCode or NfcTag in CardJobTests are fine. Anything that filters tests by the old JobN_ names will break, though. That could be a CI filter, a script, or a document. I still need to search the project for such references, and for any other "issue NN" wording in the untouched files, before I call this done.

No behaviour changes, so no new test is needed. What has to hold is that the suite builds, that test discovery still finds the same number of facts in each class under the new names, and that they all pass as before. A quick run filtered by the new names will confirm that discovery picks them up.